There is no test showing that, when asset settings are switched to the StreamingAssets style, the paged-assets registrar for "aspect" loads its registry asynchronously and exposes all exported items. That style needs coverage so a regression in it doesn't go unnoticed.

The existing tests in this class export assets and check paged-stream reads, including that a missing file gives null. I want a test that exports, sets DornetroAssetSettings to AssetStyle.StreamingAssets through DornetroAssetSettingsHelper, and force-unloads every cached paged registrar. Without that unload, a registrar cached under another style would be reused and the test would prove nothing. Then I get the "aspect" registrar and check that IsSynchronousLoading is false, because this style is expected to load asynchronously.

To confirm the awake finished cleanly I wrap its callback with the Await helper. A null error becomes a sentinel exception with the message "none", so a real failure shows up as a mismatched message and not a hang. After that I assert Available and an item count of 23, which presumably matches what Export writes. I also assert that MaleBody is tagged Male and that some item has a folder with the keywords "aspect,hair", so that both gender and folder metadata survive the round trip. No production code changes.